This cmdlet currently requires an explicit SDDC Manager server, given positionally or by pipeline, even when the caller just wants the default connection. It also throws an unhandled error when the UpdateValidation script returns no output. Users should be able to omit the server, and an empty script result should end the update loop with the existing warning instead of crashing.

The Server parameter is declared Mandatory = true at Position = 0. That forces callers to pass servers even when they want the cmdlet to use the current connection. I'm keeping ValueFromPipeline and the ServerByNameTransformationAttribute and dropping Mandatory and Position. Callers can then still pipe or name servers but can also leave them out. I need to confirm that the processing code already handles a null or empty Server array, probably by falling back to the default connected servers as sibling cmdlets do. If it doesn't, that path needs attention. Removing Position also means positional use breaks, so existing scripts that pass a server positionally will need the named parameter.

In the revalidation loop, the output of InvokeScript is read with First(). First() throws on an empty collection, so the null check and its "Omitting Revalidation" warning never run when the script returns nothing. Switching to FirstOrDefault() lets the null check catch the empty case, write the warning and break. The comment should say this instead of claiming it throws. A test should cover an UpdateValidation script returning nothing: it should produce the warning and no exception. A second test should invoke the cmdlet without Server.